Some private names in the PKS control snap-in settings class are misleading or misspelled. The two static RegistryKey cache fields are named like the public accessor methods that use them (with a "Get" prefix), so a field reads as if it were a method call. The local variable for the install path is spelled "pathIstall". Please tidy these names so the code reads correctly and stays easy to search. Nothing visible from outside should change: the public accessors and the handler initialization must behave exactly as now.

The class keeps two private static RegistryKey fields, _GetPKSInFinDoc and _GetPKSOutOutQueGate. They serve as caches for the public methods GetPKSInFinDoc and GetPKSOutOutQueGate, which return the field's GetOrOpenEx result for a path from Properties.Settings.Default. With the "Get" prefix on the fields, a line like _GetPKSInFinDoc.GetOrOpenEx(...) looks like a method call on a getter, and searching for GetPKSInFinDoc hits both the field and the method. I drop the prefix and keep the rest of each name, _PKSInFinDoc and _PKSOutOutQueGate. I leave the doubled "OutOut" alone, because the public method GetPKSOutOutQueGate has the same doubling. Renaming that method would change the API, which is beyond a pure tidy-up.

The handler-loading block reads Option.BinPath.Value.Get<string>() into pathIstall. It checks for null, then passes the value to Handler.Initialize along with GetHandlersKey() and true. I rename the variable to pathInstall at its declaration, in the null check, and in the call. The logic stays the same.

Every change is private or local, so nothing outside the class should depend on these names. Still, I want to search the file for any other reference to the old field names, for example in a reset or close routine, and rename those too so it still compiles. There is nothing new to test. A successful build plus the existing behaviour of the two accessors and handler initialization is enough to confirm the rename changed nothing.